The certificate document view does not build against the current document model. The visual document no longer exposes an inner Document for GlobalVar or for attributes such as "um_digit". It should still print reports correctly, with the right global variables and digit setting.

Right now this code reaches through vDoc.Document to assign docData.GlobalVar and to read the "um_digit" attribute, which feeds UmDigit on the ViewVisualDocument. The visual document type has probably been reshaped so that GlobalVar and GetAttribute sit on it directly. Other code in the namespace is being moved to the same model: DocEditParams gives way to AddCertDocInfo, SelectedRowCollection to SelectedRowsCollection, DocType.Document to DocType.Zvit, and ROUTE is now read as an int. So the inner-object path has to go. Keeping some kind of adapter for the old shape would only hide the mismatch.

The order has to stay the same. The comment says GlobalVar must be copied before the view renders, so the assignment stays ahead of building the ViewVisualDocument. A missing "um_digit" attribute still goes through Convert.ToInt32 as before, so I need to check what GetAttribute returns when the attribute is absent. A test should confirm that a rendered report picks up docData.GlobalVar and the expected UmDigit.